If a dialogue is open when a ChangeLevel trigger loads the next level, the dialogue box is still showing once the new level begins. A fresh level should start with no dialogue on screen, so old lines don't carry over into the new scene.

GUIManager.Start resets currentDiag to -1 and currentLine to 0, but it leaves showDiag alone. Because showDiag is read as a static (the test reads GUIManager.showDiag directly), it probably survives the level load. A dialogue opened in level 1 then keeps showDiag true after ChangeLevel loads level 2. The simplest fix sits where the other resets already live: also set showDiag to false in Start. I prefer that to having ChangeLevel close the dialogue itself, because every fresh GUIManager should begin in a clean state however the level was entered.

The existing ChangeLevelFadesOutThenLoadsItsLevel test has to reproduce this. Both the first build and the LevelBuilder need to create the dialogue objects, so a GUIManager exists before and after the load. A dialogue must be opened with OpenDiag(1) before the player walks into the exit. After the load, the test can no longer assert that Host.Objects is empty, because the builder now adds objects. It should instead check that the old player is destroyed. After one frame lets Start run, it should assert that showDiag is false.